The script host no longer builds against the rest of the editor. Members it relies on have been renamed elsewhere: the statement kind on expression nodes, the undo and track-changes switches in the document settings, and the form's refresh after scripts reload. Every script therefore also shows the same title, taken from one shared setting. The host should build and behave as before with the current names. Each top-level script's context should be titled with its own file name so scripts can be told apart. Saving and restoring the undo state around a run must keep working.

This class loads script files, links their If/ElseIf/Else/EndIf and loop blocks, and runs them. Before a top-level run it saves the form's title, maximize box, cursor and two document settings, and puts them back afterwards. It also reloads files and asks the form to refresh when scripts change. All of that reaches into other types: it reads `Kind` on each `ExpressionNode`, reads and writes `UndoEnabled` and `TrackChanges` on `DocumentSettingsValue`, calls `form.ScriptMenu.Reload()`, and sets the title of a new top-level `ScriptContext` from `mainForm.DocumentSettingsValue.ScriptTitle`.

Those members have been renamed elsewhere in the project. The node's statement kind is now `Statement`. The undo switches are now `UseUndo` and `UseUndoText`. The form exposes `PopulateTree()` to rebuild its script view. Other files are being aligned the same way, for example the argument helpers that are now `GetArgument` and `HasArguments`, so this file has to follow the new names. I could add old-name aliases on the other types instead. That would leave two names for one thing and work against the renaming, so I will update each use here: in the compile switch, in `FindEndIf`, in the block-linking pass, in the If/ElseIf error reporting after `LinkBlocks`, in the skip logic during execution, and in the run switch.

The title is a small change in behaviour, not just a rename. Every top-level script currently takes its title from one document setting, so two scripts cannot be told apart. I will use `System.IO.Path.GetFileName(filePath)`. This fits beside the existing `BaseDirectory`, which already comes from `Path.GetDirectoryName(filePath)`, and it removes the dependency on `mainForm` in that branch. Only the branch where `parentFile == null` builds a new context. Included files keep sharing their parent's context, so they keep the parent's title. That is what I want.

The save-and-restore around a run has to stay paired. `undoEnabled` must be read from `UseUndo` and written back to `UseUndo`, and `trackChanges` must be read from and written back to `UseUndoText`. If I cross these, a script would quietly change the user's settings. The forced `UseUndo = false` during a top-level run must also stay on the new name. I also need to check that `UseUndoText` really means what `TrackChanges` meant. The new name is less obvious, so I should confirm it on the settings type before relying on it.

Beyond this file, I should search for any other use of `ExpressionNode.Kind`, of `ScriptMenu`, and of the old settings names. Other code that builds or runs scripts probably has the same references. I should also confirm that `PopulateTree` does the full refresh the old reload did, not just part of it. The byte-encoded error messages in the link-error path stay exactly as they are, since only the condition in front of them changes.

For tests, loading a script at a known path should give a context whose title is that file's name, while an included file keeps its parent's title. Running a top-level script should leave `UseUndo` and `UseUndoText` at their values from before the run. It should also restore `MaximizeBox` and the form text. A script with an unclosed If, and one with a stray ElseIf, should still report their link errors at the right line. Nested If/ElseIf/Else blocks and loops with ExitLoop should take the same branches as before, which shows the renamed statement kind is read in every place.